Muting a VLC-based media view does not silence the audio: toggling mute changes nothing audible. Separately, when a playlist item has to end while its player is stopped, paused or not yet started, the view neither releases the player nor reports completion, so playback can stall and native resources stay held. Because completion is reported before the old player is torn down, the next item's freshly prepared player or video element can also be caught in that teardown. Mute should really mute, and ending an item should always release its player once and report completion once.

Today the mute handler calls `OnMediaPlayerMuted` or `OnMediaPlayerUnmuted` on the `VlcMediaPlayer`. Going by the note on the same code elsewhere, those calls raise the player's muted and unmuted events rather than change the audio output, which fits the report that nothing goes quiet. Setting `_vlcMediaPlayer.Audio.IsMute = isMute` is the direct way to switch the sound, so I use that and keep the null check around it.

The bigger problem is `Dispose(bool isNextMediaToBePlayed)`. It acts only when the player's `State` is Playing, Ended, Error, Buffering or Opening. In any other state, such as NothingSpecial, Stopped or Paused, it does nothing: no `OnComplete`, no Stop, no release. An item that ends while paused, or one whose media never got going, leaves the playlist waiting and keeps a native player alive. I see no reason to limit teardown by state, so the only guard becomes `_vlcMediaPlayer != null`.

Removing that filter brings up a race that was already there. `OnComplete` fires before the release, and the release then runs in `Task.Run` while reading `_vlcMediaPlayer` and `_mediaVLCPlayerElement` straight from the fields. If the next item prepares a new player on this view in the meantime, the worker thread could unhook, stop and dispose the new player instead of the old one, and `VideoContainer.Children.Clear()` would also take the new element off screen. I could add a lock or a flag, but capturing both fields in locals and setting them to null before the await is simpler. It isolates the teardown and also makes a second `Dispose` call a no-op, since the null check fails at once. The container cleanup then removes only the captured element rather than clearing everything. `GetMedia()` may give null for a player that never loaded media, which was not a concern while only running states got here, so I use `?.Dispose()` on it.

The build-failure catch block needs a look. It calls `PlayCompleted()`, which probably goes through `Dispose`. If the exception happens before `_vlcMediaPlayer` is assigned, `Dispose` finds nothing to release and reports nothing, and the item never finishes. So when the field is still null there, I call `OnComplete(true)` myself before `PlayCompleted()`. When the field is set, `Dispose` now reports completion whatever the state, so adding a call there too would report it twice. That is why the extra call depends on the null check.

Sibling media views carry the same mute calls, the same state filter and the same field-based teardown. They need the same edits, with their doc comments reworded so they no longer say that stopped or paused players are skipped. Each one keeps its own order of `OnComplete` before the release and its removal of handlers before `Stop`, so stopping cannot feed back into `PlayCompleted`.

A test should check four things. Muting and unmuting sets `Audio.IsMute`. `Dispose` called on a player that is Paused, Stopped or NothingSpecial reports completion exactly once and releases the player, and a second call does nothing. A new player and element set up on the view while the old one is still being torn down stay attached and undisposed. A failure while building the player reports completion exactly once, whether or not the player field was set before the throw.